The pre-invoice and asset depreciation tests still build their own code-list rows before they run. They add the service charge statuses (ready, pre-invoiced, invoiced), the invoice record types and the six asset transaction types. A fresh database now ships those lists with the schema, so each test adds a second row for a value that already has one. The tests should use the rows the schema ships. Then they check the data the product really runs on, and no duplicate rows can make a lookup by value return the wrong ID.

Today AddServiceChargeSetUp calls AddParam to insert SERVICE_CHARGE_STATUS rows with NumField1 values 3 and 4, and hands their new IDs back by reference. The invoice run test adds one more status with value 5, plus two INVOICE_RECORD_TYPE rows with values 1 and 2. Both depreciation tests loop from 1 to 6 and insert an ASSET_TRANSACTION_TYPE row for each value. That made sense when the test database started with empty code lists. If the schema now ships one row per enum member, every one of these inserts makes a duplicate. The product code that reads a status by its value may then find our row or the shipped one, and the test's captured ID may not match the one the product uses.

The fix is to stop inserting and look up what is already there. clsParamVar.GetID, called with the list name, the value and ManageParameters.ReturnTypes.NumField1, returns the ID of the shipped row. That is the same kind of lookup the readers do. The finance tests in other classes are moving the same way for DOCUMENT_REF_TYPE, so this keeps things consistent. I could instead keep AddParam and delete the shipped rows first, but then the tests would run against data that never exists in production, which defeats the point.

For the service charge statuses I'll pass e_ServiceChargeStatus.ReadyToInvoice and e_ServiceChargeStatus.PreInvoice rather than the bare 3 and 4. That way the setup states which member it means, and if the enum values change the lookup follows. The invoiced status and the invoice record type still use the literals 5 and 1, as the old inserts did. If a named member exists for each, it would read better, but the value is what matters to the lookup. The credit note record type (value 2) was only inserted and never captured, so with the list shipped that line can simply go.

The depreciation tests never kept the asset transaction type IDs. They only needed the rows to exist for clsAsset to find them. So the loop disappears with nothing replacing it. This assumes the shipped ASSET_TRANSACTION_TYPE list covers every value the asset code asks for. If a value is missing, the tests will now fail at the product's lookup rather than passing quietly. That is the failure I want.

Not everything moves. The TRANSLATIONS row for 'Extra Charge', the PLT unit of measure and the HANDLING service charge type are test data, not enum-backed lists, so they stay as explicit inserts. The same goes for the invoice auto numbers, the debtor and the client preference. The ByRef shape of AddServiceChargeSetUp stays, because callers still need the two status IDs.

What the tests should pin down is unchanged. The invoice run moves charges from ready to pre-invoiced, and then to invoiced, under the IDs the product reads for those members. Depreciation is recorded with its transaction and summed over the years, and bulk depreciation writes off a straight-line asset by the days of the period. The difference is that these checks now depend on the shipped rows having the right NumField1 values. The new code-list tests check separately that each member has exactly one row.